When Hollow Purple carves through a piece of a loaded custom map, the piece's art no longer matches what is left of it: the collision has a hole in it, but what players see does not show that. Each carved piece should be drawn as exactly the cells it still has, one tile per cell in the same place and size, so the map looks the way it plays.

As I understand the carve path, a carved piece gets a `DalvovikCarvedPiece` with `IsCarved` set, and its collision is rebuilt as `BoxCollider2D` cells on a `dalvovik-carve` child, some of which can be disabled. Its own `SpriteRenderer` probably still draws the whole original rectangle, so the art no longer matches the collision. The fix I want is to hide the piece's own renderer once it is carved and give the carve root one child `SpriteRenderer` for each enabled box, centred on that box and sized to it. `TileCount` reports how many tiles there are. I prefer this to a sprite mask or to stretching the original sprite, because a tile per cell follows the collision exactly and is easy to check.

The awkward case is a loaded map piece. It is a unit collider and a unit sprite scaled and rotated through its transform, so tiles have to be sized in world bounds, not local size. For the harness to exercise this, the pieces that `MapLoader` builds need a real sprite, so they get a plain one-unit square, and the host floor should be posed the same way as a map's ground. The test loads scramble_crossing.map and fires Purple through it. It requires at least one carved piece with tiles. For every carved piece, the base renderer must be disabled, the tile count must equal the enabled box count, and each tile's bounds centre and size must match its box within tolerance.